The monthly sales forecast treats the months before a product or customer ever sold anything as real history. A new item with zero months at the start of the selected period gets a strongly rising trend and distorted monthly seasonality. The report table also lists those empty months, and the "average monthly (history)" figure is dragged down by them. The forecast, the table and the average should count history only from the first month with any sale, so that forecasts for recently introduced items are sensible and comparable to older ones.

Right now the forecast definition builds two monthly series, `netto` and `ilosc`, over the whole selected period and passes them to `Prognozuj`. That method uses every element. It averages all months to get `srednia`. When there are at least 12 months it computes a seasonal factor per calendar month. It then fits a linear trend over the deseasonalised points when there are at least 6, and projects `h` months ahead, clamping the result at zero. The table loop runs over all `n` months, and the "srednia" KPI is `netto.Sum() / n`.

The trouble comes from leading zeros. If the first sale is in month 8 of a 24-month window, the seven zeros pull the overall mean down. They give the calendar months they fall on a low seasonal factor, and they also push those months toward the "never sold" case where the factor is 0 and the point leaves the trend. They also make the regression see growth from nothing, which inflates the slope. The `n >= 12` and `>= 6` thresholds count months that are not history at all. Dividing the average by `n` understates it in the same way.

I want `Prognozuj` itself to skip the leading zeros of the series it is given. Trimming only in the caller would not be enough, because the backtest calls it on `netto.Take(n - wstecz)` too. With the trimming inside, every caller behaves the same way. Once the series starts later, index 0 is no longer the calendar month `miesiac1`. So I need one helper that maps a trimmed index to a calendar month using the offset `p`, and I will use it in the seasonal averages, the trend points and the projection. The projection keeps `n + k` as its time axis, but `n` is now the trimmed length, so the next month still lines up correctly. I am also making `Prognozuj` public, probably so a test can call it directly; whether that is the cleanest way to reach it from the test project is still worth a look.

The report needs its own start index `p0` for the rows and the average. A row is dropped only when both `netto` and `ilosc` are zero. That is deliberately a little looser than the per-series trim inside `Prognozuj`. `p0` must also never go past `n - wstecz`, so the backtest months always stay in the table next to their backward forecast, even for a very young series. The average becomes `netto.Sum() / (n - p0)`. The sum itself does not change, because the skipped months are zero. If nothing is left, the average is null. I am leaving the comparison value of the forecast KPI, which is the last `horyzont` months of `netto`, as it is.

Edge cases. An all-zero series trims to length 0, so `Prognozuj` returns the zero array it already allocates. A series shorter than 12 months after trimming falls back to flat seasonality, and one shorter than 6 gets no trend, only the mean. Zeros after the first sale are real history and stay in. If `netto` is zero but `ilosc` is not, the row is kept in the table while the `netto` forecast still starts later. That is acceptable.

Tests should pin down a few things. A series of leading zeros followed by a constant value must forecast that constant with no slope. A seasonal series shifted by a few zero months must produce the same forecast as the unshifted series started at the right calendar month. The report table must begin at the first month with a sale. The average must equal the mean of the non-leading months. An empty series must give zero forecasts and a null average.